When the scene is built in code, the shop overlay lacks parts it needs to slide in and out, and the payment popup has nowhere to list the offer's products. The shop and offer should open, close and show their content as in the real game, so tests can drive them like a player.

Today the overlay builder creates the Shop inactive with only Tabs and Pages children. Nothing animates it, and it has no borders object. The shop's show and hide code probably drives an Animator on the shop and on each of its parts, and probably uses a borders transform, so ShowShop or Hide would likely fail or do nothing. The PaymentPopup is also created inactive with no child to hold the offer's products. I'll add a Borders child, assign it to shop.borders, and put an Animator on the shop, tabs, pages and borders in one loop. Under the popup I'll add a PaymentPopupPage.

I could make Shop tolerate missing animators instead. I'd rather leave game code alone and build the scene the way the game expects it. The page sits under a popup that starts inactive, so it only shows when the popup does. A test should open the coin and item shops, buy through the dialog, bring up the offer and check its products. Its teardown should close the dialog, the shop and the popup.